When a remote player fires a spike (or boom/glue-style) weapon, the host also reacts to its local copy of that bullet. This produces duplicate effects: an extra explosion, an extra urchin, or an early tag. Each shot should trigger its effect exactly once, from the shooter's own report.

Right now the AfterHit and AfterWater postfixes run on every machine that simulates a projectile. The only checks are that the projectile is non-null and that its Owner is holding the spike. On the host, a remote player's bullet is also simulated locally, and its Owner is that remote player, who is indeed holding the spike. So the host calls Request for the shot. The shooter's client sends its own report for the same shot, and the effect ends up applied twice. The fix is to act only when __0.Owner is Player.LocalPlayer. The shooter's client already reports the hit point, so the host needs to stay out of it. I'd rather not dedupe requests by position or time, because that is fragile.

The boom patches share the same pattern and need the same guard. The other weapon patches probably need it too, but I still need to check. Tests should fire a remote player's shot on the host and then feed in that player's own member report. They should assert exactly one "by Bob" explosion and exactly one Sea Urchin. They should also assert no gluetag before Cid's report arrives and the tag only after it.